The preferred-size calculation for this control hardcodes the left image's width and padding as bare numbers. Those numbers no longer follow the named layout constants used elsewhere. If the image size or padding changes, the measured width drifts from what is painted, and text can get clipped. The width should be derived from the same layout values.

The preferred-size method measures the text with MeasureStringWithNonspecificGraphics and then widens the result in two places. The first adds room for the left image and its padding as the literal sum 5 + 16 + 5 + 5. The second adds trailing room after the text as 15.0f + 16.0f + 4.0f. The height check already uses IMAGE_HEIGHT. The width, though, repeats numbers that probably correspond to PADDING_BETWEEN_LEFT_EDGE_AND_IMAGE, IMAGE_WIDTH and PADDING_BETWEEN_TEXT_AND_IMAGE. I still need to confirm that those constants exist with those meanings.

I'll swap only the literals whose meaning I can name. The leading 5 becomes the left-edge padding, 16 becomes IMAGE_WIDTH in both places, and the next 5 becomes the text-to-image padding. The final 5 and the 15 and 4 in the trailing sum stay as they are, because their purpose is unclear. Naming them now would be guessing. The result should equal today's value only if the constants really are 5 and 16. A test should check that the preferred width equals the measured text width plus those constants, and that it follows IMAGE_WIDTH if that value changes.